The contact form's mail call passes the SMTP account password as a literal string in the code, while the SMTP server address already comes from the application settings. The password should also come from configuration, so it can be changed per deployment without editing and rebuilding the code.

Right now the contact form handler builds the message body from the HTML-encoded values of TextBox1, TextBox2 and TextBox3 and calls MailGonder. It reads the server name from WebConfigurationManager.AppSettings["SmtpSunucu"], but the last argument, the SMTP password, is the literal "sifre". Changing the password today means editing source, and each environment gets the same value. The simplest consistent fix is to read the password the same way the server is read, from a new "SmtpSifre" app setting. I'll keep the sender and recipient addresses as they are, since the task only concerns the password.

The config file needs a "SmtpSifre" entry, probably next to "SmtpSunucu". If the key is missing, AppSettings returns null, and MailGonder would then get a null password. How it behaves with that still needs a look. A check should confirm that the configured value reaches the SMTP credentials.